LabelSL has no shared step that sizes the control to its text or lays the text out inside it. AutoSize should make the label as large as the measured display text plus its Padding. A positive fixed height should override the auto height. The text area should be the region inside Padding, moved by the vertical correction and by any AutoTrim shift. Callers also need a cheap path that reuses the last measured size and correction rather than measuring again. Without this, sizing and text placement can disagree.

LabelSL already has GetAutoVerticalAdjust and GetAutoTrim, and the fields they depend on: _BaseAutoSize, _PushAutoSize, _FixHeight, _Trim, _DrawTextRectangle and its F copy, and the _onResize flag. What it lacks is one routine that combines them into a size and one that combines them into a text rectangle. CheckBoxSL is getting the same pair. CheckBoxSL adds its mark column and MinimumHeight, and the group box gets SetDrawPoint. I want LabelSL to follow that shape so all of them behave alike.

For sizing, I measure _DrawText with MeasureString and round up with Size.Ceiling. I keep that value in _BaseAutoSize and add Padding to get _PushAutoSize. When _FixHeight is greater than 0 it replaces the height. A Boolean state argument decides whether to measure again. Padding or FixHeight changes can pass False and reuse _BaseAutoSize, so no Graphics object is created. Before assigning Size, I clear _onResize. If the size actually changes, OnResize consumes the cleared flag and does the layout. If it does not change, the flag stays False and the caller must call the layout itself. That contract needs writing down in a comment, because it is easy to miss.

The text rectangle is the client area minus Padding. With state True, the vertical correction is computed again from that width and height. _Trim is reset every time and filled only when _AutoTrim is on. The rectangle is then offset left by _Trim.Shift and down by _AutoVerticalAdjust. The float rectangle is copied from it. Unlike CheckBoxSL, I do not guard against a non-positive width or height. I still need to check that GetAutoVerticalAdjust and GetAutoTrim cope when Padding exceeds the control size. Every caller of these routines still needs checking for the _onResize contract.

Tests should cover four things:
- AutoSize gives the measured size plus Padding.
- A positive FixHeight wins over the auto height.
- Passing False does not measure again.
- With AutoTrim on, the rectangle starts at Padding.Left minus the shift.